The DateDay type converter is hard to read because its variable names are misleading. The parsed DateDay is called `cache`, and the DateDay being formatted is called `text`. These names should say what each value holds, matching the naming cleanup elsewhere in the calendar code, and behaviour must not change.

In ConvertFrom, the code checks `value is string` and then casts again to pass the text to DateDay.TryParse. The parsed result goes into a variable named `cache`, though nothing is cached. In ConvertTo, the pattern variable for the DateDay is named `text`, which reads as if it were the string output. I plan to use a pattern variable `text` for the incoming string, which also removes the extra cast. The parsed result becomes `day` and the formatted instance becomes `dateDay`. Neighbouring files get the same kind of cleanup: DateDay's TryParse uses `day` and `month` instead of `num` and `num2`, and the ScheduleTime converter uses `text`, `seconds` and `showSeconds`.

This is a pure rename. The conditions, the returned values and the fall-through to base.ConvertFrom stay the same. The "Code.Description" output format stays the same too, and the InstanceDescriptor branch is untouched. A round-trip test is still worth having. It should convert a DateDay to a string, convert that string back, and check that the day, month and description match. A non-string value should still reach the base converter.